The sale badge code in the shop menu stores per-unit prices in variables called amountOne and amountTwo. These names suggest quantities, not prices, which makes the percentage formula and the sign choice hard to read. Rename them so the code says what they hold, with no change in behaviour.

PriceFor returns either the localized store price or the offline price, divided by reward.Amount. That makes it a unit price. The results go into amountOne and amountTwo, which read as item counts. With those names, the formula 100 - (amountTwo / (amountOne * (1.0f / 100))) and the check amountOne >= amountTwo look wrong, even though they are consistent with the comment about item 2's unit price being below item 1's. I'm renaming them to unitPriceOne and unitPriceTwo. I'm not renaming PriceFor or restructuring the formula, because the goal is clarity with no change in behaviour.

The rename has to cover every use: the percent calculation and the "-"/"+" prefix in _saleTxt.text. The variables are locals, so nothing outside this method changes. Existing edge cases stay as they are, including a zero unit price for item one, which would divide by zero. A test should confirm the badge text is unchanged, for example that unit prices of 1.00 and 0.80 still give "-20%".